The media player driver module applies explicit conversions in the mute toggle and in the volume feedback handler. It should compile without them while the mute toggle and the volume scaling keep working exactly as they do today.

The mute press handler calls MP.mute with the inverse of MUTEOUT.Value, wrapped in an explicit ushort cast. The volume event handler converts E.volume with Atoi, multiplies by 655 and writes the result to VOLUMEOUT, with E.volume first cast to CrestronString. Both casts are probably what the compiler objects to. Functions.Not likely already yields the type mute expects. E.volume is probably already something Atoi accepts, so casting it to CrestronString is either redundant or not a conversion that exists. I still need to confirm the parameter types of mute and of the event argument's volume member.

I'll drop only those two casts and keep the outer ushort cast on the product assigned to VOLUMEOUT, since that narrowing is still needed. I'm not rewriting the logic. Mute still toggles against the last reported state, and the scaling still maps 50 to 32750 and 100 to 65500. A check should confirm that the module builds, that a press before any mute report still sends the inverse of 0, and that those volume mappings are unchanged.